The alarm tests never check what happens when a listener adds a custom radio station while a radio level is already open in the browse view. The desktop app adds a station through a dialog with two text fields, and OK stays disabled until both the URL and the name pass their validators. We need a test of that flow. It should show that an empty name keeps OK disabled and nothing is added. It should also show that once both fields are valid, the new station appears after "Evening Jazz" in the open level after the next UI-thread callback, without the view being refreshed by hand.

The test class already has a nested subclass whose `callSCLibOnUIThread` override does nothing. That lets tests drive the library's UI-thread work by calling `library.SCLibUIThreadCallback()` directly. Existing tests build a `BrowseViewModel` from `Household()` and check item names, such as the queue titles test. No test goes through the household's `createAddCustomRadioStationAction`. That action asks the factory for a dual text input action, and the current factory presumably returns nothing useful for that call. So the path from the add-station dialog to the open browse level is untested.

To exercise it, I'll add a factory, `TypingFactory`, that overrides `createDisplayDualTextInputAction`. It returns an action that behaves like the real dialog. The typed text goes into each validator through `StringInputWrapper.SetString`, and OK is enabled only when both `IsValid` checks pass. I'm not faking validity with a flag. The point is that the library's own validators decide, because that is the same gate the user hits. When OK is disabled, the user's only option is to cancel. I model that by setting `SCACTN_BOOLPROP_MENU_CANCEL` on the action context's property bag, and `perform` still returns `DONE_WITH_ACTION`. I'll expose `Url`, `Name` and `OkEnabled` as public fields so the test can set the input and read what the dialog would have allowed.

The test opens the radio level by setting `KeyboardSelection` to 2 and calling `Browse()`, then asserts that only "Evening Jazz" is listed. Next it performs the add action with a URL and an empty name and asserts that OK is disabled. An empty name is the edge case that matters here. It checks that the name validator really rejects blank input. It also confirms that a cancelled run adds nothing: the later assertion expects exactly two items, so a stray blank entry would fail the test. Then it sets the name to "Late Show", performs the action again, asserts OK is enabled, runs the UI-thread callback, and expects the list to read "Evening Jazz" followed by "Late Show". That pins down ordering and also shows that the open level updates live, not only on a fresh browse.

The `BrowseViewModel` holds on to library state. So the body sits in a try/finally that calls `browse.Invalidate()`, so a failed assertion doesn't leak an open level into other tests. The test installs its own factory through `library.setActionFactory`. I'll need to check whether the fixture resets the factory between tests, or whether other tests rely on whichever factory was installed last.

This adds two using directives to the test file: the Actions namespace for `ActionFactory`, and Utilities for `StringInputWrapper`. No production code should need to change. If the added station doesn't appear after the callback, that is a real defect the test has found, not something the test should paper over.